Terminal parameters are read through several different accessors across the app: Settings.Instance in the reports page, plus ConfigManager.Instance and A.Instance elsewhere. Every read of terminal-level flags and values should go through one accessor, so the settings come from a single place and no page reads a different source.

Today the reports page builds its list from the locally stored DB.RELAT rows, then adds the server-enabled built-in reports. It decides which ones are enabled by reading a boolean array from Settings.Instance with the cfgRelatoriosServidor key. Other pages read the same kind of terminal flags through ConfigManager.Instance or A.Instance. Each has its own singleton, so a value can look different depending on which page reads it. I am moving all of these reads to TerminalParams.Instance, which lives in commerce.Terminal, and adding that using wherever it is needed. The key and the getBooleanArray call stay the same, so the built-in entries keep their array positions and still map to the same handlers.

I still need to check that TerminalParams exposes getBooleanArray with the same signature, and that it reads the same backing store that Settings read. A test should show that a server flag array set through TerminalParams enables the matching built-in report in the sorted list.